The funding model's legacy XML mappings for TypeOfFunding and Details still name FormType by its full DorraBex.Shared.Utilities.Enums path. The data model is moving to its own mapping enums, so these attributes should use the same FormType as the rest of the data model.

Both properties carry a LegacyXmlMappingProperty attribute ("cboTypeOfFunding" and "tbFundingDetails", both Text nodes) whose form type is written as DorraBex.Shared.Utilities.Enums.FormType.Faf. Other models in the same effort drop the Shared.Utilities.Enums import and pull FormType from DorraBex.DataModel.Enums, with members renamed along the way (None to Unknown, Radius to Dip, Sod to Faf). A fully qualified reference ties this file to the shared enum, which probably leaves it out of step with the rest of the data model or fails to compile once the shared one is retired.

Faf keeps its name in the new enum, so this file only needs the short name FormType.Faf and no member renaming. I still need to check that this file can resolve FormType from DorraBex.DataModel.Enums, because code in namespace DorraBex.DataModel does not see that child namespace on its own and may need a using. I should also make sure no second FormType is in scope that would make the name ambiguous. A test should confirm that both properties still map to their legacy XML names for the Faf form only.